Search dates are sent in the wrong format on some phones. The search model's departure and return dates, and each multi-city leg date, should always read as month/day/year with slashes, such as "03/07/2024" for 7 March 2024. On devices set to other regions they can come out as "03.07.2024", "03-07-2024" or with a year from another calendar. The dates that get passed on should not depend on the phone's language or region settings, so flight searches work the same for every user.

The view model builds the search model, mcModel, in two places. For multi-city searches it walks originDestinations and writes each leg's DepartureDate into departDate through departDate5 according to its index. For a single or return search it writes newSearch.DepartureDate.Date and newSearch.ArrivalDate.Date into departDate and returnDate. Every one of these calls uses ToString("MM/dd/yyyy") with no format provider, so the current thread culture decides the result, and that is the phone's region setting.

That is the cause. In a .NET custom format string, "/" is not a literal slash. It is the date separator of the culture in use, so a German device produces dots and some other cultures produce dashes. The year can also change, because the culture's default calendar is used. A device with a Thai Buddhist calendar, for example, would not produce the Gregorian year. The comment above the single-search block states the intended output, month/day/year like "03/07/2024", so what runs today only matches that on cultures that happen to use a slash and the Gregorian calendar.

I will pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. The format string itself already suggests another route, escaping the separator as "MM'/'dd'/'yyyy". That only fixes the slash and still lets the calendar vary, so it fixes half the problem and leaves the format harder to read. Setting the thread culture around the block would also work, but it is heavier and affects other things. The invariant culture pins both the separator and the Gregorian calendar, and it reads clearly at each call site. All eight calls have to change together. If any leg is left out, a multi-city search could send mixed formats.

The digit widths do not change. MM and dd still pad to two digits and yyyy still gives four digits, and .Date still drops the time of day on the single-search path. The multi-city legs format DepartureDate directly without .Date, and I am keeping that as it is, since the format has no time parts. Whatever reads these strings later, whether it parses them back or sends them to a service, probably expects the slash form. It still needs a look to confirm it parses with the invariant culture too, or it will fail in the opposite direction on the same devices.

A test should set CurrentCulture and CurrentUICulture to something like de-DE and th-TH, build both a return search and a multi-city search with a known date such as 7 March 2024, and assert that departDate, returnDate and each departDateN equal "03/07/2024". A single-digit day and month should also be checked to pin the zero padding. The test should put the original culture back afterwards so other tests are not affected.